The all-clear handler still refers to older member names on the classes it uses: the game-over event on the player's game info, the mode-level field on the setup data, the manager accessor on the background controller, a label on the hell next-stage panel, and the max bomb field on the player's bomb info. Those classes now expose these under different names, and the rest of the game already uses the new ones, so this handler breaks the build. It should work as before: stage clear and game over handling, per-mode clear info, the hell next-stage panel, and bomb scaling between phases.

Right now the handler subscribes GameOverPlayer to Global.Player.GameInfo.onGameOverEvent once the player finishes. It switches on (MODE_LEVEL_TYPE)SetupDataInfo.Get.modeType in three places: the per-mode clear check, the choice of which clear info to Invoke after two seconds, and the reset path. After the stage-clear effect it calls BackGroundControlMgr.Instance.StartStreamMode(false). On the hell next-stage panel it checks whether nextStage.lblLevelName.text is empty and, if it is, turns off resetDatas[10] and [11]. SetNextPhaseData scales player.maxBoomCount by persent * 0.01f. Each of these names is out of date with the classes they point at.

The other code that was brought in line uses SetupDataInfo.Get.i_ModeLevel, BackGroundControlMgr.Get and Global.Player.GameInfo for game state. SpawnEnemyMgr also now reads m_AllClearHandler.playingStageClearEffct, which this handler already sets, so nothing new is needed on my side for that. I'll change only the references: subscribe to GameInfo.GameOver, cast i_ModeLevel in all three switches, use BackGroundControlMgr.Get, read lblPriceLevel on HellNextStagePanel, and scale _max_bp in PlayerBombInfo. I could add compatibility aliases with the old names on those classes instead, but that would leave two names for one thing while the rest of the project has already moved over. Updating the callers is the smaller and clearer fix.

The label is the one swap that is more than spelling. lblPriceLevel has to be the panel's field whose text is empty when there is no next hell stage, or the check that hides resetDatas[10] and [11] will fire at the wrong times. That needs a look in HellNextStagePanel before I rely on it. I also have to check that GameOver takes the same delegate signature as GameOverPlayer. And i_ModeLevel must hold the same MODE_LEVEL_TYPE values the old field did, so that EASY, HELL and the other cases still map the same way. The comparisons against MODE_LEVEL_TYPE.Hell elsewhere suggest it does. The integer truncation in the bomb scaling stays as it is. Other scripts may still use the old names and need a pass of their own.

For testing, the build must compile. Then, for each mode level, reaching clear should call the matching Show*ClearInfo after two seconds. Raising the game-over event after the player finishes should reach GameOverPlayer. The hell next-stage panel should hide the two reset entries only when its label text is empty. And SetNextPhaseData should leave _max_bp at the truncated percentage of its old value.